Checking accessibility for a flat object, such as a plane or a box scaled to zero height, hangs the editor. The obstacle scan never finishes. It should instead sweep the object's area like any other shape and return a result. For a flat box of scale (0.8, 0, 0.6), that result is Nula, and it should come back within a few seconds. The scan also sweeps along the object's own forward and right directions. For a rotated object these do not line up with the world-aligned bounds it covers, so the sweep misses parts of the area.

getObstaculosEditorOverlap covers the global bounds with rows of spheres. The sphere radius is the smallest extent. If extents.y is the smallest, minY is set and the rows step along the shorter horizontal axis instead of y. When the object is flat, one extent is exactly zero, so the radius is zero. Every step then advances by nothing, and the do/while over recorrerAlto never ends. That is probably the hang in checkAccesibilidad.

Rejecting flat objects outright would be wrong: a plane is a real obstacle and still needs covering. So I keep the existing choice, including the minY flag. After it, I replace the radius with the smallest extent that is strictly positive, where one exists. When y is the zero extent, minY stays true and the rows still step horizontally, which is the "or flat" case I add to the summary comment. A fully degenerate bounds, with all extents zero, still leaves the radius at zero. For that case I also require radius > 0f in the loop condition, so the do/while body runs once and exits. The final row at extents.y - radius is then cast as before. I should still check the other loops in the method that step by radius to confirm they cannot stall the same way.

In getObstaculosEditorSphereCast, start and end are built from boundsMesh. Those are world-axis-aligned bounds, yet the cast directions come from gameObject.transform.forward and transform.right. For a rotated object the casts leave the line between start and end, so coverage is skewed. Since the bounds are global, the directions should be Vector3.forward and Vector3.right, with their negatives. The distance, which is the size minus twice the radius, then matches the axis actually travelled. The existing note about a footprint exactly twice the radius long giving distance 0 still applies unchanged.

The test in RecorridosTests should scale the box to (0.8, 0, 0.6) and raise it to y 0.4. It then runs checkAccesibilidad on a separate task and asserts that it finishes within 5000 ms. That pins down the old infinite loop without freezing the test run. It should also assert the result is ACCESIBILIDAD.Nula, so the flat object is still scanned and classified, not skipped.